The V10Preview1 adapter needs to keep building once a second version of the IxteMex API assembly is referenced next to the Preview1 one. Both assemblies define the same namespaces, such as IxteMex.Api.Data.Assortment and IxteMex.Api.Data.DataTransferObjects. Today the product extension helpers refer to those types by plain namespace, so the compiler cannot tell which assembly's ProductType, FoodValue or FoodValueComponent is meant. Every reference in this adapter should point clearly at the Preview1 contract. The mappings must not change: product types, the purchase-to-Package rule, and food values.

ProductExtensions holds a static dictionary, filled once in the static constructor, that maps Brarovo.Data.ProductType to the API's ProductType. ToApiProductType returns Package for any product with IsForPurchase set. Otherwise it looks the type up in that dictionary. ToApiFoodValue copies fat, protein, carbohydrate, caloricity and the optional components into the API's FoodValue and FoodValueComponent DTOs. All of these API types are written as IxteMex.Api.Data.... Inside namespace IxteMex.Api.V10Preview1.Extensions, that name resolves through the global IxteMex namespace to whatever assemblies contribute to it. Once a newer API assembly with the same namespaces is also referenced, those names become ambiguous.

My fix is to give the Preview1 API assembly its own extern alias, IxteMexApiV10Preview1, so its types stay out of the global namespace. I then declare the alias at the top of every file in this adapter that touches Preview1 types. The project reference itself has to carry that alias, which is a project-file change I still need to make and check. Once the assembly is no longer global, every file in the V10Preview1 folder that names its types must be updated. OperationServiceInternal's partials and NotificationService are in that group, and probably others too.

In this file I keep the fully qualified style and prefix each reference with IxteMexApiV10Preview1::. The other files mostly switch their using directives to the alias, but that does not work well here. The file already has a using alias that binds ProductType to Brarovo.Data.ProductType, and both ProductTypes appear side by side in the dictionary's type arguments. Adding a namespace using for the API assortment namespace would only move the clash somewhere else. A second type alias such as ApiProductType would work. Plain qualification keeps the diff mechanical and makes it obvious which side of each mapping belongs to the API.

I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, not at the top of the file. The enclosing namespace is itself under IxteMex.Api, so unqualified names were probably picking up Preview1 types from IxteMex.Api through the enclosing namespace. Those types are no longer global now. A using declared inside the namespace declaration is searched before the outer namespaces, so it restores that lookup and gives it priority. Whether anything in this file actually depends on it still needs a look. I mirror the other files so the pattern stays uniform.

Edge cases stay as they are, and I must not change them by accident. The purchase check still runs first, so a purchase product maps to Package whatever its type. A type missing from the table, for example one not among GOODS, DISH, PREPARED, MODIFIER, OUTER, SERVICE, RATE and PETROL, still throws KeyNotFoundException. A null food value still returns null. Null components still stay null rather than becoming an empty list. CalculateCanSetOpenPrice does not mention API types, so it needs no edit.

A test should confirm that the project compiles with both API assemblies referenced. It should check that each listed server type maps to its expected Preview1 value, for example PREPARED to Semifinished, OUTER to ExternalMenuItem and PETROL to Fuel. It should also check that a purchase product yields Package and that an unmapped type throws. For food values, it should cover the null input, a null component list, and a populated list. The returned objects should be instances of the Preview1 DTO types, not the newer assembly's.